The page-count calculations in both GGA export routines carry an unnecessary extra cast that makes the arithmetic harder to read. I want those expressions tidied up, part of a small readability pass, while the number of fetch pages computed stays exactly the same.

Both export loops compute their page count, pagesCount in one and allPageCount in the other, by casting totalCount and nPageExportCount to float, dividing, taking Math.Ceiling and converting back to int. Only one float cast is needed. Once totalCount is a float, the divisor (probably an int) is promoted to float anyway. Dropping the second cast gives the same float quotient, the same ceiling and the same loop bounds. I could rewrite this as pure integer ceiling division instead. That would change the form of the arithmetic rather than just tidy it, so I am only removing the redundant cast. Both routines should get the same edit so they stay consistent.

This is a pure readability change, like the rename of num to nCheckedCount elsewhere in the same pass. Tests should pin down that behaviour is unchanged. The comment's example of 12001 rows must still give 3 pages. An exact multiple of nPageExportCount must give no extra page. Zero rows must give zero iterations.